During a match there is no way to leave. Pressing the back key (Escape) on the match screen does nothing. Instead, it should ask whether to leave the match. If the player answers yes, the match should end and the player should be back at the hub. The answer no should keep the match going.

FPageVisWorld ticks FApp.VisWorld and drives the turn timer and the bubbles, but it never reads input. The back key therefore falls through and does nothing while a match is on screen. FApp.QuitGame already tears the match down: it drops the connection, the world and the page, and brings the hub back. So I override HandleInput on the page. On Escape it opens the HUD's yes/no dialog with FLoc strings for the title and the details. Yes calls FApp.QuitGame, No does nothing, and the handler returns true so the key is consumed. I map the Android back button to Button1 so that pressing back again chooses No rather than quitting by accident. The new VisWorld.Leave strings have to be added to the localisation.

QuitGame also needs to put back the mode page of the hub's current tab when the blade is already on stage, so the player lands on the right page. A test should play a match against the AI, press Escape, tap Yes, and check that the match is gone and the hub is showing.